After the active event is looked up (token events first), a later server refresh can leave an event handler holding another event's data. Each handler should keep its own server entry across refreshes, so the active event keeps its identity and timers.

I need a regression test for this. `GetActiveEvent` prefers events whose details carry an `event_token`. My guess is that this preference is built in a way that can change the order of, or the pairing in, `Events`. If so, the next `ReadData` would map server entries onto handlers by position, and the handler returned earlier would pick up a different event's entry. I have not confirmed where the reordering happens, so the test checks the visible effect and does not depend on how the lookup works inside.

The setup uses two active events with the same `ends_in`. Event 7 has empty details and event 8 has a token, so the token rule alone picks 8, and 8 is second in the server list. I read the data, take the active event, then read the same data again. The test asserts that the handler it holds still reports `EventID` 8. Before that assertion, I stop every handler's `updateTimer` so no timers keep running after the test.